The enumerator for ScheduleTableSortingCollection is hard to read. It copies values into temporaries with unclear names like num1 and num2, turns a bool into an int and back, and casts where no cast is needed. Its siblings for the other schedule table collections have the same problems. This enumerator should be tidied into plain, idiomatic C# that reads clearly. Its behaviour must stay exactly the same.

Today the Current getter copies m_i into a local i and m_col into a local col before comparing i against col.Count. MoveNext computes m_i + 1 into num1, writes it back, turns the comparison into 1 or 0 in num2, and returns num2 != 0. The object casts in IEnumerator.Current and in the GC.KeepAlive calls are also redundant, because the enumerator value and this already convert to object implicitly. None of this changes behaviour. It only hides the intent. I'll compare this.m_i against this.m_col.Count directly, increment with ++this.m_i, and store the comparison in a bool named result. GC.KeepAlive(this) has to stay where it is, after the last use of m_col and before the return, so the wrapper is not collected while the native call is in progress. The MarshalAs U1 return attribute on MoveNext stays too.

The edge cases stay the same: m_i of -1 before the first MoveNext, and an index at or past Count, both still fall through to the existing end path. The sibling enumerators for style columns, header nodes, page max heights and unique variants get the same treatment. A test should check that an empty collection returns false from MoveNext at once, that a full enumeration yields every element in order, and that Reset starts the enumeration again.